The PDF helper for encrypting, decrypting and merging files breaks in several failure cases. If a source is already password-protected and the target file exists, the fallback copy fails. When encryption fails partway, file handles and temporary files can be left behind. Removing protection from a PDF reports success even when the underlying merge failed. When merging several PDFs, an unreadable first source means nothing is written, even if the others are fine. These operations should release files reliably, overwrite targets as intended, report real failures, and still merge the sources that can be read.

Encrypting a file to a target opens a FileStream with FileMode.Create and hands it to a PdfStamper. The stream is only closed through stamper.Close(), so any exception before that leaves the handle open and the target file locked. The BadPasswordException fallback calls File.Copy without the overwrite flag. That throws whenever the target already exists, whether from an earlier run or, probably, because the stream had already created it. I'll wrap the stream in a using block so it is released on every path, and pass true to File.Copy. The stated intent is "ignore the error if a password is already set", and that only holds if the copy can replace the target.

The variant that returns bytes writes to a GUID-named file in _tempverzeichnis. On the normal path it reads the file back and deletes it, but an exception leaves both the open stream and the temp file. I'll put the stamper work in a try with a finally that closes fileStreamOriginal and deletes pfad if it still exists. Closing an already closed FileStream is harmless, and File.Exists protects against the delete that the success path already does. The final return of _quellPdf stays after the finally, for the case where the temp file vanished.

Removing protection calls ZusammenführenVonPdfs and throws away its result. That method appears to report problems through a returned string instead of throwing, so a failed decryption currently looks like success. I'll capture the string and throw an Exception with it when it is non-null. I still need to confirm that the method returns null, not an empty string, on success. Otherwise every call would throw.

In the merge loop, the RandomAccessFileOrArray used for GetJavaScript is closed only after a successful read. A failure there leaks the handle to the source file, so a try/finally around the read closes it on every path. The larger problem is that PdfCopyFields, the target that writes _zielDatei, is created only when i == 0. If the first source fails before that point, copy stays null and every later source is skipped. Creating it when copy == null instead makes the first readable source create the target. Everything after that, including applying _passwortZumVerschluesseln, still happens exactly once. If every source fails, copy stays null. I need to check that the code after the loop handles a null copy rather than dereferencing it.

Tests should cover several cases. Encrypting an already-protected PDF onto an existing target should end with the target replaced. A failed byte-array encryption should leave no GUID file in the temp directory. Removing protection should raise an exception carrying the merge error text when the merge fails. Merging a list whose first entry is unreadable should still produce _zielDatei with the remaining documents. A merge where all sources fail should return an error and not crash.